When the window is resized across orientations while an item's Info view is open, the view is rebuilt. This counts as closing it: a ContentViewed event fires early, the timer restarts, and a running app may be ended. A rebuild should be invisible: one event on the real close, covering the whole viewing time.

Today Awake in InfoViewController writes Time.time into LayoutManager.ContentViewBeginTimes for its id whenever its browser item is found. OnDestroy treats every destruction as a close: it reads the begin time and goes on to report the view, and it probably also handles ending the app when the setting is on. A resize builds the other orientation's view first, so its Awake runs before the old view's OnDestroy. That early Awake resets the start time. The old view's OnDestroy then reports a short view and may stop the app. I'll keep a static reference to the most recently awoken view. In OnDestroy, if a different instance with the same id is now current, this is a rebuild and I return early. Awake only sets the begin time when no entry exists. That only works if the real close removes the entry, which the rest of OnDestroy probably does; I still need to check that.

I prefer this over catching the resize in the layout code, because the ordering of the two views is the real signal and it stays local to this class. A genuine close leaves the current reference on the view itself, so it goes through the normal path. Awake sets the reference before its early return when no browser item is found, so the reference is never stale. The test should do several things. It opens the view and waits, resizes to portrait and waits again. It then asserts that no ContentViewed event has been logged and the app is still running. Next it clicks the back button of the portrait view and checks that the app exits. Finally it asserts there is exactly one event, with a duration that spans both waits. The test then resizes back to landscape before continuing with the other cases.